The tests drive tab grid row deletion through a long reflection sequence written inline. It fakes the context menu's last right-click position, then answers the confirmation dialog. Each test that needs to delete a row copies this, and none of them makes sure the tab is on screen first. Several tests need to delete rows, so this should be one reliable, shared test step.

Today the bookings test works out the row header's display rectangle with column -1 and writes the tab's private lastHit field through BindingFlags by hand. It then opens a Dialogs scope that answers Yes and invokes tsmi_Delete_Click. The innings tests now need to delete rows in three scoresheet tabs, so I want this in the Dialogs helper class next to Get and Call. There is a catch: GetCellDisplayRectangle probably returns an empty rectangle for a grid on a tab page that isn't selected, so the hit point would miss the row. I'll first bring every enclosing TabPage to the front by walking up the parent chain and setting each TabControl's SelectedTab, as a click would. That step is public so a cell-clearing helper can reuse it.

For the point, I'll use the row's first visible column, not the header. Header visibility varies, and a real right-click lands on a shown cell. The tests should check that ChangesPending is true after the delete, and that the deleted rows are gone from the database after Save.